The base test world has no easy way to ask what a scene showed last frame: which buttons, labels or sliders were drawn, which control held focus, or which sounds played after a given point. Menu tests need to make plain assertions about these things. Without simple queries, every test would repeat its own searches over the recorded GUI and sound data.

World is the shared abstract base for the scene tests, and it already offers a Run helper that feeds lines to a Driver. The tests can reach Host.gui, a list of GUIRecord entries that carry kind, text, controlName and isFocused. They can also reach Host.sounds, whose entries have a clip. The coming main menu tests want to compare whole lists, such as the four menu buttons in order or four "menu move" sounds. So I will add three protected static helpers on World rather than writing lambdas inline in each test. Drawn(kind) returns the text of each control of that kind in draw order. It falls back to controlName when the text is empty, so unnamed sliders still report "Sound" and "Music". Focused() returns the focused record's controlName, or null when nothing has focus.

SoundsSince(count) takes a count captured earlier and returns the clip names played after it. It uses GetRange from that count to the end, and a null clip maps to a null name rather than throwing. That needs System.Collections.Generic. The tests should pin down the button order, focus wrapping, and the exact sound sequence.